The GameResourceType enum has inconsistent member names across the codebase. The same resource goes by GameMoney, GoldPoint, Cash, CASH, DaimondCash and similar, and the names mix PascalCase with upper snake case. The enum is moving to one upper-snake-case naming scheme, so every caller has to use the new names or the project stops building. The OAD unit upgrade screen is one of those callers and needs to follow.

In the OAD unit-info upgrade path, the code casts upgradeTable.paramType to GameResourceType and branches on it. When the type is GameMoney, it sets the GameMoney confirm key, a coloured resource string from UISetting.GetResourceColorString and a formatted amount, then switches the money/cash UI objects and sets canUpgrade. Cash gets the same treatment with its own key. Once the enum members are renamed, GameResourceType.GameMoney and GameResourceType.Cash stop existing. The other files touched alongside this one use GAME_MONEY and CASH_MONEY, so those are the names I use here.

The fix is a rename only. I leave the localization keys such as "UI.OAD.UnitInfo.UpgradeConfirm.GameMoney" alone, because they are string data and not enum references. Changing them would break lookups. The fallthrough where neither branch matches and canUpgrade stays false also stays as it is. I'm assuming the renamed members keep their integer values, which I still need to check in the enum definition, since paramType comes from a table and the cast depends on those values. A test should confirm that a paramType of game money and one of cash still take their branches and produce the same confirm key and parameters.